The discount on quotations is wrong. When a 5% or 10% discount is selected for an item, the "Descuento" amount on the quotation summary is not 5% or 10% of the item's value. It also ignores how many units were quoted, and the grand total is reduced by the wrong amount. This affects both the regular item quotation and the kit quotation. The summary should show the chosen percentage of each discounted line's net value (quantity × price before tax), and the total should subtract exactly that. Customers are being quoted incorrect prices.

Today, picking the 5% or 10% option sets `_Descuento` to 0.05D or 0.1D, a fraction. That value presumably ends up in `Quotation.Discount`. The money summary queries then compute "Descuento" per row as `round((UNV/1.15) - Discount*(UNV/1.15), 0)`. That is the unit price after the discount is taken off, not the discount itself. With 5% it yields 95% of the pre-tax unit price. The quantity never enters the formula. The Total branch subtracts the same expression rounded to 2 decimals, so a discounted quotation loses roughly a whole unit price instead of a few percent of the line.

I want the discount to be a percentage of the line: `Discount/100 * quantity * (UNV/1.15)`. I will also store the percentage as a whole number, 5 or 10, rather than the fraction. The SQL then divides by 100, which reads naturally as "percent". My guess is that the column may not hold fractions reliably, because an integer type would turn 0.05 into 0. Either way, the stored value and the formula have to agree. The alternative of keeping the fraction and simply multiplying by it would also work arithmetically, but I prefer whole percentages. One thing still needs a look: if `Discount` is an integer column, `Discount/100` is integer division in SQL Server, and 5/100 becomes 0. I have to confirm the column type, or make the division decimal, before trusting the result.

Both summary queries need the same correction. There is one over `Object` and one over `Part_Kits`, and they share the Descuento expression and the subtracted term inside Total. In each, the outer structure stays as it is. Descuento is 0 when `sum(Discount)` is 0, and otherwise it is a sum of per-row amounts rounded to 0 decimals. Total is subtotal plus 15% tax minus the per-row discounts rounded to 2 decimals, then rounded to 2 overall. For the quantity in the new discount term I use `isnull(Q.Quantity, Q.Quantity_Complete)`. In the kit query, though, the subtotal and tax are built on `Quantity_Complete` alone. I need to check whether kit rows ever carry a non-null `Quantity` that differs from `Quantity_Complete`. If they do, the discount would be computed on a different quantity than the subtotal.

There are edge cases. Rows with no discount have `Discount` null or 0 and contribute 0. A quotation mixing discounted and undiscounted rows should subtract only the discounted lines. Any quotations saved earlier with 0.05 or 0.1 in the column will now be read as a fraction of a percent, and I need to decide whether those rows need converting. The Descuento figure still rounds per row to whole units while Total rounds per row to cents, so the two can differ slightly. That mismatch already exists and I am not changing it here.

Beyond this form, anything else that reads `Quotation.Discount` needs a look: reports, invoice printing, the quotation list. Those may still assume a fraction and would now see 5 or 10. I also need to check where `_Descuento` is written, to be sure nothing multiplies or divides it on the way to the database.

A test should pin down concrete numbers. Take one line with quantity 2, UNV 115, and 5% discount. It should give a subtotal of 200, tax of 30, Descuento of 10 and Total of 220. The 10% option should give a Descuento of 20 on the same line. A quotation with no discount should show 0 and an undiscounted total. The same checks should be repeated for a kit quotation built on `Quantity_Complete`.